Tapping the tobacco "Additional Deals" button can freeze the app. Before it opens the age-verification form, it asks the server for the user's CYROTOR age-verification status, and that request blocks the main thread until the reply arrives. The UI should stay responsive during the lookup. The same identity form should still open afterwards, with the same status as before.

GetCYROTOREaivStatus in StaticUtilities builds a CyrotorAgeVerificationCust from the card member. When it cannot answer locally, it calls SharedClient.SelectCyrotorAgeVerificationCustByModel and waits with ConfigureAwait(false).GetAwaiter().GetResult(). Its callers are button and notification handlers in AgeRestrictedAll, TalrizoAgeVerified and the notification page, and they probably run on the main thread. So a slow server stalls the UI, and sync-over-async on a UI context risks a deadlock. Moving the work to a background thread would only hide the blocking. The clean fix is to make the method return Task<string> and await the client call. All three callers already sit in async code paths, so they can simply await the result before pushing AgeVerifyStageOne. The notification handler keeps its MainThread.BeginInvokeOnMainThread push. An existing test that reads the status directly also has to await it now.

The new test needs to reach the server branch. It seeds the device specs UserEAIVId, UserEAIVCardId, UserEAIVCustId and UserEAIVStatus (0) for Ben, probably so that only the CYROTOR status is asked for. It then taps the Additional Deals button while the SelectCyrotorAgeVerificationCustByModel call is held. It asserts that the tap returns without waiting for that call, then that AgeVerifyStageOne still appears once the call completes.